The two text formatting dialogs record a newly chosen colour in the recent-colours list through different ShapeDataIo calls. TextFormatFrm uses SaveRecentColor and TextFormatFrm2 uses StoreColor. Both should go through one shared recent-colour entry point, so colours picked in either dialog are recorded the same way and the behaviour stays consistent.

TextFormatFrm has two colour handlers. One selects a colour from the split-button menu through ButtonImages.SelectColor. The other opens the picker through ButtonImages.PickColor. Both then pass the result to ShapeDataIo.SaveRecentColor, and TextFormatFrm2 does the same job with ShapeDataIo.StoreColor. I want one call for this, AddRecentColor, used in both dialogs. In this file that means changing both handlers. I leave the order alone: the colour is recorded first, then written to _textLine.Color as an ARGB integer so alpha is kept, and then UpdatePreview runs.

Before I do this I need to confirm that AddRecentColor exists in ShapeDataIo and accepts a Color. I should also search the project for other callers of SaveRecentColor or StoreColor, since they are probably worth moving too. A test should pin down two things. First, picking a colour through either handler in either dialog puts it in the recent list. Second, a colour with partial alpha keeps its alpha in both the recent list and the text line.